The GC model dialogs still bind their quantity text boxes to the GC7890-specific QuantityProvider and its instrument-specific unit kinds (ApproxPressure, CapTemperature, ElapsedTime, FlowPressureAbs, Length, SmallLength). The shared UI library now provides a QuantityProvider with general unit kinds. Controls built on it, such as the ramp table, expect those general kinds. These dialogs should run on the shared provider. Pressure, temperature and time fields should still show and accept values in the user's chosen units, with the same limits, so the whole application formats quantities one consistent way.

In this dialog's designer code, the qtyProvider field is typed as Agilent.Analytical.GC7890.QuantityProvider. The inlet and outlet pressure boxes are tagged ApproxPressure, tbTemp is tagged CapTemperature, and tbHoldUpTime is tagged ElapsedTime, all from the GC7890 UnitsTypes. The shared library has its own QuantityProvider and UnitsTypes. Its ramp table already switches on Temperature, Pressure and Flow to pick rate units. Keeping two providers side by side would mean two ways of formatting the same quantities.

I am moving this form to Agilent.Analytical.UIShared. The field type changes to the shared QuantityProvider. Each SetUnitsType call gets the nearest general kind: Pressure for both pressure boxes, Temperature for tbTemp, and Time for the hold-up time. I keep the minimum and maximum values exactly as they are (0 to 6.894757293168362E+006 for pressure, 0 to 400 for temperature, 0 to 999.99 for hold-up time). The limits are in base units and should not change meaning. I could add aliases like ApproxPressure to the shared enum instead, but that would carry GC-specific distinctions into shared code. The other forms are already collapsing FlowPressureAbs, SmallLength and Length onto Pressure, ShortLengths and LongLengths, so I follow the same mapping.

The risk lies in what the old kinds implied. ApproxPressure probably rounded to fewer decimals than plain Pressure. CapTemperature and ElapsedTime may have had their own display precision or default unit. After the switch, displayed precision may differ, and that needs a look. The vacuum checkbox probably offsets pressure between absolute and gauge, so I need to check that Pressure still handles whatever that code does. Other changes have to go with this one. The constructor call in InitializeComponent must build the shared provider, or the field type will not match. Sibling dialogs need the same treatment. Any code-behind that reads units through GC7890 types needs a using for UIShared or fully qualified names to avoid ambiguity with the same type names in both namespaces.

A test should pin down three things. First, a pressure entered in each supported pressure unit (psi, kPa and the others) round-trips through these boxes to the same base value. Second, the maximum limit is still enforced. Third, the temperature and hold-up time fields accept values at their bounds and reject values past them.